On the service trip fuel consumption screen, errors during a read are swallowed or left half handled. If the routine task fails, nothing is reported. If parsing a returned value throws, the catch is empty, so the grouped result list is never built and monitoring is never stopped. The monitoring error callback clears the busy state from a background thread and never tells the user anything. In every case the user sees a stuck spinner or a blank result and gets no explanation. Failures should clear the busy state, show an error alert, and leave the screen consistent. Separately, the distance entries are labelled 2 to 4 and should read 1 to 3.

Today the page starts the routine with a bare call to StartRoutine(), and the returned Task is not awaited. The existing comment already admits the consequence: exceptions inside the Task.Run never reach the surrounding catch, which only sees failures while building Para. If the routine body throws, the task faults silently. Working stays true and the user gets no message.

Inside the monitoring response handler, value parsing uses double.Parse with the invariant culture. A FormatException there jumps to a catch (Exception) that does nothing. That skips the remaining entries. It also skips the IsFirstTime block that calls FinalGroupedParameterList and parameterMonitoring.Stop. Monitoring therefore keeps running, the grouped list is never produced, and the busy flag is never cleared. The error callback passed to monitoring sets signal, sets Working = false directly on the monitoring thread, and records error. It never shows the user anything, and the Working change happens off the UI thread.

For the unawaited task, I do not want to turn the calling method async and await it. That would change the method's signature and flow, and it is probably an event or command handler. Instead I attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It marshals through Device.BeginInvokeOnMainThread, sets Working to false, and calls DisplayAlert with the base exception's message and stack trace. The stack trace is there to make field reports useful. With OnlyOnFaulted, t.Exception is always non-null when the continuation runs, so calling GetBaseException on it is fine.

For the parse failure, the catch should do what the success path would have done on the first response. That means clearing Working, and if IsFirstTime is still set, flipping it, calling FinalGroupedParameterList, and stopping monitoring. Then it shows e.Message. This catch is in the lambda that is probably already dispatched to the main thread, so I call DisplayAlert directly there. That is worth confirming. On later responses, where IsFirstTime is already false, the catch just clears Working and reports the error. The comment next to the parse call has to be updated, because it currently says FinalGroupedParameterList and Stop are skipped. That will no longer be true.

In the monitoring error callback, I keep signal.Set() and the assignment to error as they are. I move Working = false, together with a DisplayAlert of x.Message, into a BeginInvokeOnMainThread block. That way the UI state changes happen on the right thread, and the comment is rewritten to match. One edge case is ordering: signal is set before the UI update runs, so anything waiting on signal may proceed first. That seems acceptable, since it only reads error. The distance descriptions also need renumbering from 2, 3, 4 to 1, 2, 3, which is a label-only fix to the DistanceList entries.

Tests should cover four things. A faulting StartRoutine should yield Working false and one error alert. A response with a non-invariant numeric string should still produce the grouped list, stop monitoring once, and show an alert. A later response with a bad value should alert without calling Stop again. The monitoring error callback should raise an alert and clear Working through the main-thread dispatcher. A simple assertion on the distance labels would catch the numbering regressing.